The medic (injury) icon and the country flag next to player rows in uiMainLoop, and the flag in the draft view screen, are each drawn at a hard-coded 20-pixel size. Their size should be set in one shared place so it can be tuned consistently across screens.

In the player table of uiMainLoop, after the OVR label, two square icon slots are laid out. For each one, outputRect.width is set to a literal 20, and medRect copies that rect and takes its height from the width. The first slot draws medicIcon, and the second probably holds the country flag. DraftViewScreen elsewhere does the same for its flag with tempPlayers.width = 20. Because the size is repeated as a magic number, changing it means finding every copy, and they can easily drift apart.

I'll point all three of these width assignments at one shared constant, _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT. The name says it covers both dimensions, which fits because each rect copies its height from its width. The constant needs to be declared where both partial-class files can see it, and its value should stay 20 so the layout doesn't change. The x offset that follows the first slot (+10) still depends on the width, so icon spacing scales with the constant. A check should confirm that both icons and the draft flag render square and in the same place as before.